The Android views in LorleTo still import namespaces nothing uses any more: the Ooyala player (ooyala.android and Evtevel.Synolor.OoyalaPlayer) and Evtevel.Plugin.Catalog. These dead dependencies add clutter and keep the view tied to components it no longer needs. Drop them without changing behaviour.

This view file in the LorleTo.Views namespace imports ooyala.android, Evtevel.Synolor.OoyalaPlayer and Evtevel.Plugin.Catalog, but as far as I can tell nothing in it still refers to a type from those namespaces. Removing the usings is purely cleanup. The catch is that a leftover reference I missed would only show up as a compile error, so the build is the real check. I also need to confirm that no extension methods from those namespaces are used, because removing their using would make those calls stop resolving without any obvious sign at the call site. The remaining imports (Android.Webkit, the Evtevel core and plugin namespaces, MvvmCross, Synolor) stay as they are.

The same tidy-up is happening in the adapters file, which drops unused Ads, converter and layout imports. The plugin bootstrap also changes to the fully qualified Evtevel.Plugin.PluginLoader, probably so the short name Plugin can't resolve ambiguously. No behavioural test applies here. What needs pinning down is that the Android project still builds and the view still starts as before.